When a colouring page is lost and found again while it is still being scanned, the scene should appear only once the new scan finishes, not when the abandoned one would have. Leaving the scanner for the tutorial should also switch the camera off.

The existing tests cover only an uninterrupted scan: after "track page1" and four seconds of waiting, the prefab is active and a page exists. There is no check for a page that drops out and comes back mid-scan. The scan timing is probably started when the page is tracked and not cancelled when it is lost. If so, the first scan can still finish and show the scene even though the page went away. The fix should abandon the running scan on loss and start a fresh one when the page is found again. Simply ignoring the second track would keep the stale timer running.

The new scenario tracks the page, waits 1.5 s, loses it, tracks it again and waits 2.5 s. At that point, four seconds after the first track, the prefab must still be inactive. One second later it must be active; the comment puts the end of the new scan at about 4.7 s. Separately, pressing escape from Scanner back to Tutorial should leave Camera().enabled false. The code that leaves the scanner still needs checking to see whether it switches the camera off.